Applying this migration to a database that already holds installment data loses each installment's link to its contract. Today an installment row in ContratoenParcialidades reaches its contract only through the cart tables, which this migration drops. The new contract column on installments is then filled with an empty GUID for every existing row. The cascading foreign key to the contract can then fail to be created, or the rows end up pointing nowhere. Existing installments should come out of the upgrade tied to the contract whose cart held them, so no data is lost.

Up currently removes the foreign key from Contratos to CarritoContratoParcialidad. It then drops ContratoCarritos, then CarritoContratoParcialidad and the Contratos column that referenced it. Later it adds ContratoId to ContratoenParcialidades as a non-nullable uniqueidentifier defaulting to the empty GUID, and at the end of Up it creates an index and a cascading foreign key on that column. On an empty database this is fine. With existing rows, every installment receives the empty GUID. That value matches no contract, so creating the foreign key probably fails and the migration aborts. Even if it did not fail, the relationship would be gone, because the only path from installment to contract was ContratoCarritos joined to Contratos on CarritoContratoParcialidadId, and that path is destroyed before the new column exists.

I need to capture that pairing while the cart tables and the Contratos column still exist, and apply it once ContratoId exists. One option is to move the AddColumn for ContratoId ahead of the drops and update it directly. But that breaks the grouping the rest of Up follows, with drops first and additions after, and the comments about ordering would need rewriting. Instead I save the pairing into a session temp table, #ParcialidadesContrato. I do this right after the Contratos foreign key is dropped and before ContratoCarritos goes. Right after AddColumn for ContratoId, an UPDATE joins on ContratoenParcialidadesId to copy the contract in, then the temp table is dropped. This relies on all migration statements running on one connection, which EF does, so the temp table survives between batches.

There are edge cases. I use DISTINCT so a cart that lists the same installment twice does not give duplicate pairs. If an installment sat in carts belonging to two different contracts, the UPDATE would pick one of them arbitrarily. I should check whether the data can hold such cases. An installment in no cart, or in a cart no contract points at, keeps the empty GUID, and the foreign key would still reject it. Whether such orphans exist, and whether they should be deleted, still needs a look. Down does not restore the cart links and stays as it is. The header comment and the comment on AddColumn need to say that existing rows get their real contract.

A test should seed contracts, carts, cart lines and installments, run Up, and check three things. Each installment's ContratoId should equal the contract that owned its cart. The foreign key should be created. The temp table should no longer exist afterwards.